Several scripts that spawn prefabs still put a redundant cast or an `as GameObject` after the `Instantiate` call, even though the prefab is already loaded as a GameObject. The same goes for pointless float casts on literal values. This makes the code noisy and inconsistent. Clean these up so the code reads plainly, with no change in behavior.

In `OnSkip`, the code loads the fade prefab with `Resources.Load<GameObject>` and passes it straight to `Instantiate` along with a position and rotation. It then applies `as GameObject` to the result. The argument is already typed as a GameObject, so the generic `Instantiate` should already return a GameObject. The `as` is probably dead weight. It also hides intent, because an `as` that fails would quietly give null instead of a clear error. Dropping it keeps `fadePrefab` typed the same, and the name, the parent under SpecialCanvas, and the scene string all stay as they are.

The same pattern shows up elsewhere, and I'll clean it up there too: `as GameObject` in EventManager, RotateCameraScript and OpeningScript, and a `(GameObject)` cast in TouchObjectScript. I'll also remove the `(float)` wrappers around float literals in EventManager. The one around `cameraRotate` is only safe to drop if that field is already a float, so I still need to check that. No new test is needed beyond confirming that everything compiles and the skip still fades out to SCENE_WAREHOUSE_FIRST.